The test host's scene is missing parts the game expects. The main camera has no Skybox, and the UI camera under UI Root has no NGUI UICamera. Because of this, game code that looks these components up, or that routes taps through NGUI, does not behave as it does in the real scene. That matters for the race tests now being written. Make the host scene match the game's scene layout.

Host.BuildScene currently creates Scene Root with a directional light and a Main Camera with only a Camera under Camera Root. It also creates UI Root with a Camera child and an Anchor below that. The real game probably puts a Skybox on the main camera and NGUI's UICamera on the UI camera. Race code probably fetches the Skybox to change the sky per level. NGUI input dispatch and hover/click handling probably depend on a UICamera being present. Without these components such code may hit a null and throw. The race tests assert that no "Exception" text reaches the console log, so that would fail them.

The simplest fix is to add the components where the real scene has them. I don't want to null-guard every caller in game code, because the host should mirror the scene rather than change the game. I'll also update the comment above BuildScene so it describes the Skybox and UICamera. The new race and revive tests, which run a full race to the result panel with no exceptions, are what should pin this down.